The code that writes dyes, quenchers and probe types to the application data XML file repeats itself. The save routine has three near-identical blocks, one per kind. Each of the three definition classes builds its own element and writes the same Name, ReferenceID, Description and Barcode attributes by hand. A new common field, or a fourth kind of chemistry element, means editing several copies and risking drift between them. The shared parts should be written once, with each kind supplying only its own attributes. The XML produced must stay exactly the same: section names, count attributes, item numbering and attribute order.

Right now the save routine removes the old Dyes, Quenchers and ProbeTypes sections and then rebuilds each one with the same steps. It creates a section element carrying a count attribute (iNumOfDyes, iNumOfQuenchers, iNumOfProbeTypes) and appends it to root. Then it appends each item as a sibling under root, named by prefix plus a one-based index, such as Dye1 or Quencher2. DyeDefinition, QuencherDefinition and ProbeDefinition each have an internal ToElement that creates the element, sets the four common attributes from its wrapped object, sets its own attributes, and returns the element. The only differences are the names, the wrapped type, and the kind-specific attributes.

I will split this along those differences. An abstract base class will hold the wrapped object typed as Element and own ToElement. Its ToElement creates the element, writes Name, ReferenceID, Description and Barcode, then calls a protected abstract hook that each subclass uses for its extra attributes. The subclasses keep their typed fields (dye, quencher, probe), because they need members that Element does not have. They pass the same object to the base constructor. This depends on Dye, Quencher and ProbeType all deriving from an Element that exposes those four string properties. The three classes already read them the same way, but I still need to confirm that hierarchy before relying on it.

I choose a template method over an interface or a helper that takes delegates. The common prefix is identical in every class and must always come first, so the base class should enforce that order rather than leave each subclass to remember it. Putting the hook after the common attributes keeps the attribute order exactly as it is now, which matters if any reader or diff tool is sensitive to order.

For the save routine, I will add one private static helper. It takes root, the section name, the count attribute name, the item prefix and the list of definitions. It gets the document from root.OwnerDocument instead of taking doc as a separate argument, which is the same document the current code uses. The parameter will be IReadOnlyList of the base type. That lets the existing collections pass straight through if they are List or array of the concrete definition types, thanks to covariance. I should check how dyes, quenchers and probes are declared. If any is a plain IList or another non-covariant type, that call will not compile and its declaration has to change. Each call keeps the same literal strings as today, and the helper keeps the current behaviour of appending items as siblings of the section element rather than as its children.

On edge cases: with an empty list, the section element is still written with a count of 0 and no items follow, as now. Null ReporterDye and quencher on a probe still become empty strings, because that logic moves unchanged into the probe's hook. Number formatting still goes through the invariant-culture Num helper. ToElement stays internal, so outside callers cannot reach it, and the new hook is protected.

A test should save a known set of dyes, quenchers and probe types, including an empty collection and a probe with no reporter dye or quencher, and compare the saved file with output from the current code. That comparison should cover section order, count values, item names with their one-based numbering, and the exact attribute order on each item. Running it under a culture that uses a comma as the decimal separator would also confirm that numeric formatting is unchanged.